The sales pro-forma form cannot do its job. It opens with the raw form name as its title. Its Back, New and Details buttons have no captions, and Back and New do nothing when clicked. Its numeric boxes start empty. Nothing runs when the form loads, so neither a new pro-forma nor a saved one is ever set up. There is also no way to find goods, add them, save the pro-forma or turn it into a sales invoice. It should work like the sales invoice form: it should open a new or a saved pro-forma, let the user search for and add goods, save the pro-forma, and convert it into a sales invoice.

As it stands, InitializeComponent creates the controls and places them, and little else. Back, New and Details have no Text. Back and New have no Click handlers. The form title is literally "frmPish_Factor_Forosh". The only events wired are the three on DG: CellClick, CellMouseDoubleClick and CellEndEdit. No Load handler is attached, so opening the form never fills the number, the date or a starting line. A saved pro-forma is never read back either. Boxes such as txtMbg_Arz, txtTakhfif_Nagdi_Megdar_Factor, txtPorsant_Bzy, THazine_Factor and the ID boxes start as empty strings. The totals logic behind DG_CellEndEdit probably parses them as numbers, so empty text is likely to throw.

The ID is a second cause. The constructor stores its argument in ID_FF1. The pro-forma list passes an ID_tbl_PF, so a saved pro-forma would be looked up as if it were an invoice. I am moving that value to ID_PF1 in the code-behind. The Load handler, wired in the designer, then decides between Load_Factor_Information and New_Factor based on ID_PF1.

For the missing pieces I am following the sales invoice form instead of inventing a new flow. I am adding btnSave_Nesye and btnConvert_To_Factor_Forosh in a new row at y 410. Next to them go a txtSearch box with a TextChanged handler and btnAdd. The search results go in a DataGridViewX named DGSearch below that row. ClientSize grows from 1220×424 to 1220×650 so the new row and the 200-pixel search grid fit. I am also wiring the Load handler and the TextChanged and DropDown events of cmbTarafHesab_Factor for the party picker. The three unlabeled buttons get Persian captions, Back and New get their Click handlers, and the title becomes "پیش فاکتور فروش".

The grid columns are the part I hesitated over. DG already declares its designer columns. However, the pro-forma needs the same extra hidden or bookkeeping columns as the invoice, for example Name_Anbar, V_Fare, Tedad, ID_tbl_Anbar, ID_tblVahede_Kala, Mablagh_Bah_Radif and Mogayese_Shode_Ast. DGSearch needs Name_Kala_DGSearch, Code_Kala_DGSearch and ID_tbl_Kala_DGSearch. I could declare every column as a designer field, but that duplicates what the invoice probably gets from a shared helper. I am calling Factor_Grid.Add_Columns right after the column setup instead. The columns then exist before Load runs. The risk is that the Visual Studio designer may drop those calls if it regenerates the file, so I still need to check how the invoice handles this.

There are edge cases. I default the numeric and ID boxes to "0" so that New_Factor's call to DG_CellEndEdit(null, null) and any later recalculation find numbers to parse. I set AllowUserToAddRows to false on both grids. This keeps the grid's built-in empty row out of the saved lines and out of the search selection. Lines come only from Factor_Grid.Add_Row and btnAdd. DGSearch also needs the ISupportInitialize BeginInit and EndInit calls that DG has.

A test should drive the form the way a user would. It sets the party through cmbTarafHesab_Factor, selects the first DGSearch row by Name_Kala_DGSearch and presses btnAdd with no dialog expected. It then types V_Asl and ends the edit, saves, reopens the pro-forma by its ID through the constructor, and checks that the line and party come back. Finally it converts to a sales invoice and deletes the pro-forma, on a fresh company that has the domestic sales accounts set.